In the shop, if a player closes the coins info window and reopens it straight away, while the half-second fade-out is still running, the window disappears anyway. Reopening it during the fade should leave it open and visible, as the player expects.

In the coins info window's show/hide method, the canvas group alpha is set to the starting value and a fresh DOTween sequence is built that fades over 0.5f and then deactivates the object when hiding. The earlier sequence is never killed, and the comment says so. When the player closes and reopens quickly, the older hide sequence keeps running, finishes after the new show begins, and turns the window off. The fix is to kill _showHideTween before assigning a new sequence, and to correct the comment. I prefer this to guarding the deactivate callback with a visibility check, because only one fade should ever be driving the alpha.

The test should boot the shop screen and open the coins info. Then it clicks Close and immediately clicks CoinsInfo again with no frames in between, which keeps the reopen inside the fade-out. After 40 frames it checks that the window is still active in the hierarchy and that nothing was logged as an error.